The unit and pen-pattern enumerations carry several names for the same thing. Millimetres appear as cm, mm, Mm, Metric, METERS and Millimeter, inches as Inch and INCHES, and a solid line as SOLID_LINE or Single. This makes comparisons easy to get wrong and code hard to read. Each unit and each line style should have one consistent name, used the same way everywhere in the codebase.

In the legacy metadata code, RoundFloat floors a width to steps of 1/3.779528 when the unit equals Unit.cm, and to steps of 1/96.0000000000011 otherwise. The cell border builder creates four black Pens with PenPattern.SOLID_LINE. The factor 3.779528 is pixels per millimetre at 96 dpi. That suggests the branch really means millimetres and only carries the cm name because the enum has so many aliases. I compare against the single millimetre member, not a separate centimetre value, so the rounding stays tied to what the constant represents. The borders use the one solid pattern name, which other converters and view models also switch to.

This is a rename across many call sites: the renderer switch on Format.Unit, the unit converters, the language-based MeasurementUnits default, SetUnit, the image origin sizes, and the dotted grid pen. Anything still using an old alias has to be updated in the same pass, or the build breaks. Values persisted in user settings, or serialized by enum name, probably need a look so saved documents and preferences still load. A test should confirm that RoundFloat with the millimetre unit uses the 3.779528 grid and any other unit the 96 grid, and that the generated borders keep their thickness, the -16777216 colour and a solid pattern.